In the console host, the app's UI thread sits idle whenever the program waits for the next typed command. Timers, animations and queued work stall until the user enters something. The UI should keep running while the user reads the screen and decides what to type.

Right now the main loop calls Console.ReadLine directly. It blocks there until a line arrives or input ends. While it is blocked, nothing drives UiThread.Current, so any queued or timed UI work waits for the next command. The cause is plain: reading input and pumping the UI share one thread. I'll move the reading to a background thread that feeds a BlockingCollection and calls CompleteAdding at end of input. The main loop then polls with TryTake using a 20 ms timeout, and when no line is waiting it calls RunUntilIdle(50) and loops again. This keeps all UI work on the main thread, which matters more than making the read itself asynchronous.

The loop now stops when Device.IsClosed is set or input.IsCompleted is true. So end of input still ends the session once the queued lines are used up. The reader thread is marked IsBackground, so a pending ReadLine won't keep the process alive after the device closes. I should check that RunUntilIdle accepts that argument in the way I assume. A test should show that timer-driven UI work runs with no input arriving, and that commands are still handled in order.